The wave test in WaveTests only checks that wave 2's enemies eventually appear, not that the between-wave countdown really runs. A regression in the countdown display, or enemies spawning early, would slip through. The test should confirm that the maze's 5-second countdown displays and ticks down, and that nothing spawns before it finishes.

Right now, once waveNum reaches 2 and startWave is set, the test runs half a second, plays Trackanim for 0.5 × 5 seconds, and then waits up to 10 seconds for two "Second" enemies. That proves wave 2 arrives without a press. It never looks at Countdown.cd.staticText, so a broken or skipped countdown would still pass. It also never checks that no "Second" enemies exist during the wait. I want the test to pin down the countdown itself for this maze, which uses 5 seconds.

So right at wave start I assert the text reads "5". I then run 1.5 s instead of 0.5 s and assert "4". Checking after 1.5 s rather than exactly 1 s keeps the check clear of the boundary where the digit changes. After the Trackanim call I assert there are still no "Second" enemies, then keep the existing RunUntil for two of them. The test stays as it is from there, with the check that no exceptions were raised. The test code is the only thing I change.